Several tests, including the wedding room helper, seed the global table's Avatar_location rows themselves, each with its own copy of the same guarded loop. Tests should instead rely on the shared starting data already carrying these rows, so the scattered setup can go and tests stay consistent.

Right now WeddingRoom walks six place keys: man, baby, leftman, rightman, leftbaby and rightbaby. For each key that GlobalManager does not already hold, it adds a row with the value "0,0,0". The same loop sits in the show-script dancer test, in EventsJobs3Tests.DancerPlaces, and in the results-popup test. That last one uses only the man and baby keys. Another suite tracks the rows it added in s_Added so it can remove them later. This is duplication. It also makes cleanup order matter: if a suite removes a row that a different test put in, later tests can see the table change under them.

My plan is to have the rows exist in the shared starting data that every test loads. I still need to check how that data is filled. Then each copy of the loop gets deleted, and so does the bookkeeping in RemoveRoomView, since nothing is added that would need removing. I am not centralising this in a helper, because the data already exists once for everyone. Any caller of DancerPlaces has to be changed too. The wedding and dancer tests should still pass while reading these rows straight from the starting data.